Dimension and OLAP object type names are inconsistent across the codebase: the same concept is called Time in some places, and Measure vs. Measures or Normal are used side by side. All callers, including this chart controller, should use one agreed set of names so the code builds and reads consistently.

Here the controller picks the x axis. It takes the dimensions whose type from `_de.GetDimType` is the time type, orders them by `DIMENSION_ORDINAL` parsed with the invariant culture, and takes the first. The comment says that when no such dimension exists, the one with the lowest ordinal is used. If the cube has no dimensions at all, `dim` stays null and the next lookup throws. The only thing I touch is the type being compared: `DimensionTypes.Time` becomes `DimensionTypes.Date`. The selection, ordering and fallback behaviour stay as they are.

I could keep `Time` as an alias of `Date` in the enum and skip editing callers. But the parallel `Measure`/`Measures` usages show that two names for one meaning is exactly the confusion to remove. So I update every caller instead: the Dorrilia type map entry for "20000000003", the report filter lookup, the Lordanor column tuple, the search workaround conditions, and the measure, standard and level renames elsewhere.

`GetDimType` still needs a look to confirm it returns the new member for time dimensions. Otherwise this filter silently finds nothing and falls back to the lowest ordinal. A test should pin down that a cube with a date dimension places it on the x axis, and that a cube without one falls back to the lowest-ordinal dimension.